Storage type enum members are used under many inconsistent names across the settings classes and the storage check code: Influx, INFLUX, INFLUXDB, InfluxDB, eStoreType_MSSQL, ApacheIoTDB, APACHEIOTDB and others. The settings and the checks should all refer to one consistent set of enum member names, so the code builds and each store type maps unambiguously to its settings and check.

Right now InfluxDBStorageSettings tags itself with the StorageType attribute using eStoreType.Influx and passes that same member to the SlaveSettings_WithType base constructor. The storage check code reaches for the same store through several other spellings: INFLUX, INFLUXDB and InfluxDB. The MS SQL, IoTDB and PostgreSQL settings drift in the same way. With this many aliases, one store type can end up tagged under one member and looked up under another, and the aliases probably no longer match whatever eStoreType now defines. I'm settling on the consolidated names, InfluxDB_Plain for Influx, and using that in both the attribute and the constructor. The XmlSerializer setup and the 30000 argument stay unchanged.

Several other places must change with it. The check factory's switch over StoreType, the CreateStorage calls in the Influx check, the settings builders and GetServerAddressFromConnString all need the new names. The old names mean nothing obvious, so I map them carefully. MSSQL, the plain store, becomes MsSQL_Plain. MSSQLBIN and MSSQLFileTables become MsSQL. TimescaleDB and PostgreDB become PostgreSQL. ADSLOGLYZERFILE becomes AnalyticsFile. Other files still need a look for leftover old names. A test should check that the StorageType attribute on InfluxDBStorageSettings matches the StoreType that its constructor sets, and that the factory returns an InfluxDBCheck for InfluxDB_Plain.